The PC ghost that works off a nearby red ghost picks the wrong target. It mirrors from its previously stored target instead of from the fresh point ahead of the player. The result lags behind and ignores the player's current position and facing. It should mirror from the point just computed, so the ghost flanks the player the way it is meant to.

In this branch of PillBugPCGhost, scrapVec1 is first built as a look-ahead point. The code rotates it by the target player's angle, converted with 0.017453292f, and then adds the player's targeting position. Straight after that, scrapVec1.set(this.lt) throws that point away and puts back the old lt. So the mirror around nearbyRedGhost.pos uses last frame's target. The work on the look-ahead point does nothing, and the ghost chases a stale goal. The existing comment even admits to the overwrite.

The fix is to drop the overwrite so the look-ahead point feeds straight into the subtraction of the red ghost position. I'll rewrite the comment to match. A red ghost at (0,0) and a point at (64,0) should still give (128,0). I'm not rewriting lt here, since the code that follows probably assigns it from the mirrored result. That still needs a check. A test should place the player and the red ghost at set positions with an lt that differs from the look-ahead point, then assert that the target is the mirror of the look-ahead point.